Opening the project budget/estimate window for a purchase plan that has been saved but not yet approved does not reliably show that plan's budget rows. Viewing such a plan should open the window normally and list each budget the plan uses, with its budget code, in the budgets grid. Users need to review a plan's budgets before approval, and an empty grid or failed load there blocks that. The tests should check what actually appears in the grid, not internal state.

While loading, FrmProjectBudgetSurplusReplace asks purplanBll.SelectByApprovedPrePurchasePlanId(_purPlanId) for the approved pre-purchase budget rows. It then loops over the result and adds MakeAmount to addAmount for each row whose FundType is "zjxz005". For a plan that has never been approved, that query probably returns null rather than an empty list. The foreach then throws, so the load stops before the budget table is bound to gridControl1. That fits the symptom: the form opens in OperEnum.Look for an unapproved plan and shows none of its budget rows.

The narrowest fix is to skip the loop when purplanList is null. addAmount then stays 0, which is the right correction when there are no approved rows. I could make the BLL return an empty list instead. But other callers may depend on its current behaviour, which still needs a look, so I keep the guard at this call site. The row-level dereferences (FundType.Equals and MakeAmount.Value) are left as they are.

For tests, I want to check what the user sees. The existing Modify-mode test reads the private _tableBudgetInfo field. I'll switch it to read gridControl1's DataSource and check USABLE_SERVICE_TYPE there, so it confirms the rows actually reach the grid. The new test saves an unapproved plan that uses one budget of 400 against a total of 1000. It opens the form in Look mode, asserts the grid's DataSource is not null, and asserts the grid holds exactly one row whose BUDGET_CODE matches that budget. That covers the null-result path end to end.